Asking for the suffix of patient files throws a KeyNotFoundException, because patient files have no entry in the suffix table. Patient files use the "*.pt" pattern and should resolve like the other file kinds, so file dialogs and lookups for them work.

GetSuffices simply indexes the static suffices dictionary, so any FileSuffixEnum value without an entry fails with KeyNotFoundException. The comment above that return line even says so. Patient files are missing from the table, although the neighbouring PatientActionFiles ("*.useraction") and SavedSessions ("*.ssx") are present. The real fix is the missing "*.pt" mapping, added next to those related entries.

I could make GetSuffices fall back to "*" with TryGetValue, but that would quietly hide other missing kinds, so I keep the strict lookup. The comment about the exception describes the lookup, not this bug, so I drop it with the fix. I should still check that every other enum value has a table entry. The test should assert that GetSuffices(FileSuffixEnum.PatientFiles) returns exactly "*.pt", so a later edit that drops the entry fails at once.